The floor-piece builder routes ground setup through a small separate helper that has only this one caller. The ground's tag, layer and collider setup should live directly where the floor piece is assembled, so the whole piece can be read in one place. Behaviour must stay the same.

Right now, when the scene code builds a floor piece, it creates the "Ground" child with a BoxCollider2D and passes it to a static Ground helper. That helper sets the tag to "Floor" and the layer to 11, then calls Box with the given from/to and a bottom of -1 and a top of 0. Its only call passes 0 and length, and I probably can't find any other caller in this file. So the indirection hides a few lines that sit right next to the "Correct" zone setup, and that zone is already configured inline with its tag and Box call. I'll inline it: keep the GameObject in a local, set the tag and layer, and call Box(ground, 0f, length, -1f, 0f). Then I'll delete Ground.

This only holds if nothing outside the method calls Ground. Since it is private static, a quick search of the file will confirm that. The resulting ground must match what it had before: same tag, layer 11, and the same collider bounds from 0 to length, bottom -1, top 0. A test that builds a floor piece and checks those values on the "Ground" child covers it.